The agent installer step still compares an agent's compound status against `healthy` and its registration status against `registered`. The status enums now use values like `online` and `approved`, so these checks are stale. This decides whether a failed remote update is tolerated and whether the installer runs again. Bring it in line with the current vocabulary so that install and skip decisions stay correct.

Two checks in this file depend on the agent status enums. If the remote access or update fails, the catch block rethrows unless the agent exists, installation isn't forced, the compound status is `healthy`, and the installed version is compatible. Later, installation goes ahead when there is no current version, installation is forced, the registration status isn't `registered`, or the installer is newer. The other files now treat `approved` as the fully registered state. `GetAgentCompoundStatus` maps an approved agent with a current heartbeat to `online` and otherwise to `offline`. So here I map `healthy` to `online` and `registered` to `approved`. That is a rename of meaning, not a change of logic.

The null-conditional `agent?.registrationStatus` still makes a missing agent count as "not approved", which triggers installation. I keep that. An `offline` approved agent still rethrows on remote failure, which is intended. Tests should cover three cases. First, an online, compatible, non-forced agent swallows the remote error. Second, an offline agent rethrows. Third, an approved agent on the same version skips reinstall. Other callers of the old enum names probably still need a look.